The host controller calls that set up and tear down clipped picking during a cutting action use short, meaningless names (ctq, ctr). Anyone reading the picking code cannot tell what they do. They should have descriptive names so the begin/end pairing is clear and maintainable.

During a pick pass, when CurrentAction is actionType.Cutting and renderClippedEntities is true (entity sub-items, or ir), the code calls HostController.ctq with the render context, the viewport size and ir. Later, whenever the action is Cutting, it calls HostController.ctr before RenderContext.DisableClipPlanes. These two calls clearly bracket a clipped pick, but the names hide that. I rename them to BeginClippedPick and EndClippedPick so the pairing reads at the call site. Behaviour and arguments stay the same. I keep the conditions as they are, including the end call guarded only by Cutting and not by renderClippedEntities. Whether that asymmetry is correct is a separate question I should look at later, not fold into a rename.

The methods live on the host controller, so their declarations change too. Any other callers or overrides of ctq and ctr need updating, and I should search the project for them. No new test is needed beyond building and running the existing cutting-pick tests, which should behave as before.